The secret shop panel's tab red dots are keyed to opaque numbered notification ids (RED_DOT_20, 21, 22). Nobody can tell which dot belongs to which tab. The panel should refer to the normal, special and luxury secret shop notifications by meaningful names, so the mapping is clear and stays consistent with the other event panels.

Right now `_RefreshNoti` in `GameEventSecretShopPanel` checks `NotificationManager.eNotification.RED_DOT_20`, `_21` and `_22`. It turns on `ObjNoti[0]`, `[1]` and `[2]` respectively. The numbers say nothing about which shop tier each one means. The amount panel and the limited costume panel are moving to named `NotificationManager.TYPE_*` constants, and other holders now refer to `TYPE_*` names too. So I'll switch this panel to the secret shop constants for normal, special and luxury, in tab order.

The mapping must stay one-to-one with the old ids: 20 to normal, 21 to special, 22 to luxury. Otherwise the wrong tab lights up. I should check that those constants exist on `NotificationManager` and carry the matching values. Control flow stays the same: each check is independent, and `ObjNoti` still needs at least three entries. A test should set each status on its own and confirm only the matching tab marker activates.